The SEG-2, SEG-D and SEG-Y readers each carry their own copy of the code that finishes a record after reading: equalising trace lengths and setting channel count, completeness and record length. I want one shared implementation so the three formats cannot drift apart.

After reading traces, Seg2Reader loops over record.Traces and calls Array.Resize on any trace whose sample count differs from record.Samples. Traces are padded with zeros, or truncated if longer. It then sets ExpectedChannels to the trace count and IsComplete to whether any traces exist. RecordLengthMs is computed as Samples × 1000 / SampleRate, rounded, or 0 when the rate is not positive. SegdRecordReader does the same with a foreach. SegyReader does it with var and 1000.0. Their comments disagree: some mention only padding, one mentions padding or truncation. The behaviour is identical, though, so the copies can only drift apart.

I'll move this block into SeismicFileHelpers as a public static method taking the ShotRecord and call it from all three readers just before the return. It doesn't belong on ShotRecord itself, because it is file-reading logic. Tests should check that short traces get zero padding and long ones are truncated. They should also check that an empty record gives IsComplete false, and that a zero SampleRate gives a RecordLengthMs of 0.